Deleting a snapshot currently fails whenever text answers are still attached to it, so it cannot be removed without first clearing those answers by hand. Deleting a snapshot should remove its attached text answers along with it, matching the rest of the data model.

Today CreateForeignKey1 links SnapshotId to the principal's Id with DeleteBehavior.Restrict and required: false. EF Core therefore refuses to delete a snapshot that still has text answers, and the summary comment states that rule. The intended behaviour is that these answers belong to their snapshot and go away with it. The same Restrict-to-Cascade shift is happening on other foreign keys across the model, so the compiled model has to agree with the intended configuration. I switch deleteBehavior to Cascade and leave the key optional. The old comment now describes the opposite rule, so I drop it rather than leave it wrong.

Some things still need a look. Cascade on a nullable FK only covers tracked dependents unless the database constraint also cascades, so I need to check the entity configuration and migrations. The compiled model and fluent config must not disagree either. A test should delete a snapshot that has text answers and assert that the answers are gone, not orphaned and not blocked. It should also assert that the model reports Cascade for this key.